When a player row on the leaderboard is tapped, the profile view gets the wrong value in its stage slot. It is filled from the user's floor name, not the stage the player has reached. The profile should show the player's real stage number.

In LeaderBoard, when a row is tapped, the code builds view data for the profile from content.user. VIEW_DATA._LONG__4 sits next to _LONG__5, which holds stageLevel. Today _LONG__4 is set from content.user.floorName. That field name suggests a label, not a numeric stage. So the profile either shows a display string in a numeric slot or shows the wrong value. The profile view probably reads _LONG__4 as the stage index and pairs it with stageLevel. The direct fix is to pass content.user.stage there. This keeps the slot layout the profile already expects, so there is no need to reshape what the view reads.

The test should open a friend's profile from the ranking and check that _LONG__4 in the current view's viewData equals the stage fixture value, 3. Other changes around the profile probably also need tests. One case is a ranked player whose monster the book lacks. The profile should still open, with the blank icon. Any other place that fills _LONG__4 from floorName still needs a look.